Opening the TORVALIX attachment details dialog from crew risk assessment hands the view its arguments only by position. The dialog needs them under the names it reads, such as the files, extension id, attachment parameter, parent id, edit-origin flag and attachment collection. Otherwise it misreads or drops them.

TORVALIXNavigateAddAttachmentEditableDialogView passes items, text, value, value2, flag and value3 to Navigate in order. Nothing ties them to what the TORVALIXAttachmentDetailsDialogView expects, so the view has to guess by position. The sibling navigation classes for Common, DefectManager and Ledger are moving to keyed dictionaries. I will do the same here and map the values to "Files", "TORVALIXExtensionId", "AttachmentParameter", "ParentId", "IsNavigateFromAddEditTORVALIX" and "TORVALIXAttachmentCollection". These keys should match what the dialog's view model reads, and I still need to check that.

Items arrives as an IEnumerable<string>, which may be lazy. I copy it into a List<string> so the view gets something concrete, and keep null as null, as the defect attachment navigation does. I need a using for System.Collections.Generic. A test should call the method and assert that the dictionary passed to Navigate has each key with the right value, including when items is null.